Physical, electrical-nets and differential-pairs constraint sets are not read back the way their writers save them: one rule element per rule type, with the rule's own element inside. Saved documents should load with every readable rule intact, including return-path settings and impedance-profile links.

Today this serializer has a `ReadReturnPath` helper. It returns null unless the element is `ReturnPathKey`. Otherwise it fills a `ReturnPathData` from optional attributes: `Gap` and `MaxStitchViaDistance` as invariant-culture `LengthValue`s, `ExcludePadOrViasVoids` and `MaxStitchViaDistanceEnabled` as bools, and `ReferenceNetName`. A return-path rule probably lives only inside one of these sets. So I am moving its reading into a new part of the partial `ConstraintDocumentXmlSerializer` that holds the set readers and the rules only those sets hold. Keeping a second copy here would duplicate a member of the same partial class and would not compile, so it goes from this file.

Each set is read by one shared loop. It skips elements that are not that set's rule key, parses the rule-type attribute, and passes the inner element to the set's own rule reader. A type that reader cannot handle is reported and left out, not thrown. For width and diff-pair routing rules, `UpdateImpedanceProfile` only links a profile already among the rule's `Impedances`. `UseImpedanceProfile` stays false when no profile is linked. Tests should round-trip each set type, return paths with and without their optional attributes, an unknown rule type being dropped, and an impedance link to a profile the rule doesn't hold being refused.